When a venue channel is uploaded, the venue's notification settings are lost. The SMS and email flags for guest and venue, the mobile number and the notification email addresses do not make it into the uploaded record. Uploading should carry these settings across so that notifications keep working on the channel.

The method that builds the upload structure from pVenueChannel copies many fields into a new object initializer. These include the SpecialsApply flags and VenueID. It leaves out SMSGuest, SMSVenue, EmailGuest, EmailVenue, MobileNo and Emails. The destination type probably already has these properties, so they arrive empty. After a round trip through UploadVenueChannels, reading the channel back returns no Emails even though the venue configured them. The fix is to assign these six fields in the same initializer, next to VenueID, which then needs a trailing comma. I'd rather keep the explicit field-by-field mapping than switch to a generic copier, because that matches how the rest of the object is built.

I still need to confirm that the names and types match on both sides, and that the receiving end persists them. A test should save a channel with an email address, call UploadVenueChannels, check that it succeeds, then reload via GetVenueChannel and assert that Emails still equals the saved value.